Three fight tests give the wrong verdict about the secondary weapons and the rock areas. The grenade test freezes time while the grenade flies, so it never checks a real throw. It also judges each bug against the aimed point, not against where the blast lands. The shock test reads bug positions after the click's frame has already moved them. The rock-area test accepts a level with no rock areas at all. I want these tests to check the real behaviour: where the bugs actually stand when each weapon strikes, and that at least one rock area is generated.

The shock test saves each bug's health and then clicks SecondaryWeaponButton. Only after that does it read `bugs[i].transform.position` to decide which bugs were inside the reach of 3 plus the collider radius. The shock applies as part of the click, but the bugs keep moving during that frame. A bug near the edge can be hit and then drift out, or be missed and drift in, and the assertion flips. The fix is to take the positions before the click, next to `before`, and measure against those. That snapshot matches the moment the shock is taken.

The grenade test is shakier. It sets `Time.timeScale = 0` for the throw, then sets it back to 1. It reads positions once and waits a second. With time frozen the test no longer reflects play, and the bugs still move for the whole flight once time resumes. It also measures distance from `target`, the aimed point, with a ±0.3 margin on both sides. I would rather let the game run as a player sees it. I can find the Granade and step `wait 0.02` while `granade.active`, taking a snapshot on each pass. The last snapshot is then where the bugs stood a frame before the burst.

For the blast centre I can read the `SmallExplosion(Clone)` position. I should first check that it lands within 0.5 of `target`, so the throw itself is still checked. I should also check that bug 0, which sits on the target, lost health, so the test cannot pass with nobody hit. With one frame of slack, the margins become asymmetric. A bug closer than 2 − 0.1 to the blast must be hurt. A bug farther than 2 plus its collider radius plus 0.1 must not be touched. The band in between stays unchecked, since the overlap check probably counts the collider edge.

The removed freeze also means nothing else in the test depended on timeScale. I still need to confirm that `granade.active` turns false on detonation and does not stay true forever. Otherwise the loop would hang. I should also confirm the explosion object is still around when I look it up by name after the loop ends.

The rock-area assertion used a range of 0 to 7, so an empty level passed. An area is skipped only when it finds no room in 5 tries. With 2 metals on this map, at least one area should always appear, so the lower bound should be 1. The comment should say the five tries explicitly. The per-rock distance check of at most 12 + 1 from the area centre stays as it is.